The vacation period totals are inconsistent. The total days used for a period counts only the days actually taken and ignores the days paid out, even though paid days do reduce what is pending. The total should count both, so the reported figures match the pending balance. The doc comment also wrongly says "approved" where the filter excludes inactive records.

In wfActualizartotales I sum the usages and the payments for the period. Payments are filtered to Estado != ConstanteEstadoGenerico.INACTIVO, and usages are probably filtered the same way. I then set Totalutilizados to the usages only. Pendientes is already computed as Derecho minus usages minus payments minus Diasperdidos. So Totalutilizados and Pendientes disagree: someone reading the record sees a total used that does not explain the balance. Diasgozados already holds the days actually taken and Pagosrealizados holds the payments, so Totalutilizados should be their combined figure.

I'll set Totalutilizados to utilizados plus pagados and derive Pendientes from it. The arithmetic stays the same, but there is now a single source for it. Null Derecho and Diasperdidos still fall back to zero, and Pendientesreales still adds the carried-over days. I'll also fix the summary so it says "not voided" rather than "approved", since that is what the filter does. Other places that read Totalutilizados, such as reports or screens that might add payments on top, still need a look. A test should cover a period with both usages and payments, plus an inactive payment, and check that Totalutilizados equals their sum and that Pendientes equals Derecho minus Totalutilizados minus Diasperdidos.